PNExtractionExclusionCollectionClass exposes its item count as a public method named get_Count() marked SpecialName, not as a real Count property. C# callers can't write collection.Count in the normal way. It should expose Count as an ordinary read-only property, like the other collection classes in ESRI.Production.Engine.

Today the public count is a virtual extern method, get_Count, with InternalCall and SpecialName. Next to it sits an explicit IPNExtractionExclusionCollection.Count property whose getter carries InternalCall. SpecialName only makes the method look like an accessor in metadata. In C# source, a class-typed caller still sees a method named get_Count. It also sits oddly beside ICDBObjectCollection, which probably declares Count as a property. I want to turn it into a public virtual extern int Count with only a getter. That beats adding a wrapper property over get_Count, which would add a member and shift the slot order. The vtable has to match the COM type library, so the member order must stay exactly as it is.

On the accessor, I drop InternalCall. In a ComImport class the runtime supplies extern members, so this is probably fine, but it still needs a look, because other classes in this series keep the attribute on the getter. Doc comments elsewhere that still say "get_Count" should probably be reworded. A test should check two things. Reading Count through the class gives the same value as reading it through IPNExtractionExclusionCollection and through ICDBObjectCollection. Code that uses .Count on the class now compiles.